The product form body sent to ClaroShop is malformed for ordinary data. Text fields go out raw, so a name or description containing "&", "=" or "+" gets split into extra fields or changed. Prices and weight follow the machine's culture, so on a server using a comma as the decimal separator we send "peso=1,5". The 45-character limit on filtro does not check the individual entries either. Text values should arrive exactly as entered, decimals should always use a dot, and validation should reject any filtro entry longer than 45 characters.

Right now ToString(update) builds the body by joining each name with its value directly. Strings go in as they are. The decimal fields peso, preciopublicobase and preciopublicooferta use their default ToString, which follows the current culture. The method's summary and an inline comment already warn about both problems. A description such as "Mesa & silla" ends the descripcion field early and leaves a stray "silla" fragment. A "+" probably reaches the server as a space. On an es-ES or de-DE server, peso comes out as "1,5", and the API either rejects that or misreads it.

For text, I will add one small helper, Enc, that runs Uri.EscapeDataString and turns null into an empty string. Joining a null string onto text already gives "", so a field with no value still appears as "name=" with nothing after it, as it does now. I am choosing Uri.EscapeDataString over HttpUtility.UrlEncode because it needs no System.Web reference. It writes spaces as %20, which form decoders accept as well as "+". It gets applied to every free-text or identifier value: nombre, descripcion, especificacionestecnicas, skupadre, ean, estatus, categoria, marca, agregarmarca, tag, videos and each photo url. The photo url matters most, because query strings in image links are full of "&" and "=". The field names stay literal, including the fotos[n][url] brackets, since the API expects those keys exactly as written.

For the decimals, I will call ToString(CultureInfo.InvariantCulture) on the three fields. That this compiles suggests they are plain decimals and not nullable, unlike precio, which is Nullable<decimal> but is not sent at all. I still need to check the types of alto, ancho, profundidad, cantidad, embarque and orden. If any of them is fractional, it has the same culture problem and should be formatted the same way.

filtro is a string[] marked with [StringLength(45)]. StringLengthAttribute expects a string. When it gets an array, it probably fails with a cast error instead of checking anything useful. What we want is a limit on each entry, so I will write a small ValidationAttribute nested privately in the entity. It passes when the array is null, skips null entries, and fails when any entry is longer than max. Keeping it nested keeps it next to the one property that uses it and out of the public API. The summary comment on filtro already describes its form encoding, and this change leaves that untouched.

There are a few edge cases. skupadre must still be left out when update is true. Values that are already percent-encoded will be encoded a second time, which is correct, because the server decodes them once. Very long descripcion values should be checked against any length limit Uri.EscapeDataString has on the framework we target.

Tests should build a product with "&", "=", "+" and spaces in nombre, descripcion and a photo url. Parsing the body back should give the original values with no extra keys. Under a comma-decimal culture, the body should contain "peso=1.5" and dot-formatted prices. Null strings should give empty values, and skupadre should appear only when update is false. A separate test should run the validator on filtro and confirm that an entry of 46 characters fails, while 45 characters, a null entry and a null array all pass.